Init() in the dial-up component's connection-point setup contains noise. It initializes ppCP to null even though the call that fills it is an out parameter, and it then casts ppCP to a type it already has. Tidy this so the setup reads plainly, matching the equivalent Init in the report viewer wrapper. Behaviour must stay the same.

Init declares ppCP as IConnectionPoint and sets it to null. It then passes ppCP as an out argument to m_ConnectionPointContainer.FindConnectionPoint and assigns it to m_ConnectionPoint through an explicit (IConnectionPoint) cast. The null is never read, because the compiler requires the out call to assign ppCP before it is used. The cast converts the value to the type it already has. Neither does anything. I will leave ppCP unassigned and assign it directly. This matches what I am doing to the UCOMIConnectionPoint variable in the Crystal viewer's Init, so the two setups read the same way.

There is no edge case to weigh. If FindConnectionPoint signals failure through an exception, ppCP is never read. The riid bytes, the call order and the reset of m_aEventSinkHelpers to a new ArrayList stay untouched, along with the comments about Unadvise. A test only needs to confirm the file still compiles and that advising a sink after Init behaves as before.